The grading catalogues for the 10-point scale and the 4-point scale (Xếp loại học tập và tốt nghiệp) read different tables, and the old columns (Ma_xep_loai, Den_diem) don't match the real schema. The data lives in one table, svXepLoaiHocTap, distinguished by Thang_diem. Each window should list, check and add only its own scale's rows, so one scale's entries never leak into the other.

Today frmDMXepLoaiHocTapThang10 points at svXepLoaiHocTapThang10, and the 4-point form points at svXepLoaiHocTap. Both forms declare Ma_xep_loai as a code field and Den_diem as a number. The shared frmDanhMuc builds a plain BangDanhMuc_BLL from just the table and key. Load_List, CheckExist and Insert know nothing about a subset of rows. If I simply pointed both forms at svXepLoaiHocTap, each window would show every row. A duplicate code check would clash across scales. New rows would not get a Thang_diem value at all. I could write a separate subclass per scale, but the cleaner fix is a generic filter. The BLL gets a FilterField and FilterValue. Those add an "AND field = @Loc" clause to listing and duplicate checks, and append the field and value on Insert. The form gets a protected SetFilter and builds every BLL through one helper, so save, list and delete all agree. The forms then drop Ma_xep_loai/Den_diem in favour of Quy_che. The field name still goes through CheckName, and the value is a parameter.

A test should add a row in the 10-point form and check three things. The grid row count should equal the count of Thang_diem = 10 rows. The new row should be stored with Thang_diem 10. The 4-point rows should still exist.